Many members across the project have cryptic names like int_0, double_0 and method_25, which makes the code hard to read and maintain. They should get meaningful names. Behaviour must stay exactly the same, and every place that uses a renamed member must follow the rename so the project still builds.

In this builder, the elevation range comes from the raw cell values before any scaling. The cell at index 0 seeds both minElevation and maxElevation. The loop from 1 then uses a strict less-than, so on ties the first lowest cell stays as LowestPoint. Later, the elevation is divided by idAssigner.SearchDistance, and the code counts cells whose value is at most that figure. All of these reads go through the cells' Value member, each with a cast to double. The cell type's members are being renamed in the same clean-up, so this file has to reference the elevation member by its new name, value. The Value name appears to be taken over by another member on the grid cell type. Leaving these reads unchanged would probably either fail to compile or quietly bind to a different member.

I'm only changing the member name and nothing else. The double casts, the strict comparison that fixes the first-lowest tie rule, and the inclusive <= in the count all stay as they are. I still need to check any other readers of this member elsewhere, including the code that builds the cells. A test should pin down that minElevation, maxElevation, the LowestPoint index on tied minima, and the count at a boundary elevation all match the values before the rename.